Several features of the main spectrum window crash it or slowly leak resources. Random colour cycling throws when the control panel has never been opened. Typing a non-number into the bar size or margin box throws when the size is applied. The per-element colour loop keeps creating brushes and pens and never releases them. One 65-column layout leaves its column count at an old value. The UDP server crashes its thread on a bad port and never closes its socket. All of these should fail quietly or clean up after themselves, so the visualiser keeps running.

RandomColors steps Valrand from 0 up to 10 and then wraps it to 0. It then always writes the value into cControler_Frm.RndSelect_Txt. The comment even says the panel must be open. If RandomColors runs before the control panel is ever created, cControler_Frm is probably null and the write throws. Opening the panel should not be a condition for the feature. So I keep the counter logic as it is and only skip the text box update while cControler_Frm is null. The panel shows the current value once it exists.

SelectSizeSpectr passes both text boxes to Convert.ToInt32, which throws FormatException on empty or non-numeric text. I could catch the exception, but int.TryParse states the intent better. It also matches what the control panel's own handlers do now for Valrand and the H/W fields. ModifySizeBar should run only when both values parse, so a half-typed entry leaves the bars unchanged. Because the && short-circuits, the margin is not parsed when the first box is already bad, which is fine.

In the paint loop, BpPen (a SolidBrush) and BpPenDraw (a Pen) are replaced on every element of every frame, and the old objects are never disposed. GDI handles then pile up until the finalizer runs, or the process hits its limit. I dispose the previous instances with ?.Dispose() just before creating the new ones. The null-conditional form covers the first pass. The last brush and pen stay alive after the loop, so any later use of them in the same paint still works. I should check that nothing else keeps a reference to an older BpPen.

In the block that sets up 65 columns, TempY, TempW and TempH are sized 65, but num5 is left alone. num5 is probably the element count used by the draw and update loops. In that case it keeps whatever an earlier layout set, and it either misses columns or runs past the 65-entry arrays. Setting num5 to 65 next to the array allocation keeps the two in step. I still want to compare this with the other layout branches to confirm num5 plays the same role there.

ServerLoad runs on the receive thread. It converts portUse and creates and binds the UdpClient before its try block. A bad port string, or a Bind failure, therefore escapes the handler and takes the thread down. The client is also never closed when the loop ends on "exit" or an error. I move the conversion, socket creation, ReuseAddress and Bind inside the try. I make the client a using declaration, so it is released however the block ends. ReuseAddress still has to be set before Bind, and it is. The catch then handles start-up errors too. I need to check that it really logs them, since the new comment promises that.

A test should cover several cases. RandomColors with no panel must not throw, and it must still wrap from 10 to 0. SelectSizeSpectr with "abc" in either box must leave ModifySizeBar uncalled. ServerLoad with a non-numeric portUse must return without an unhandled exception. Choosing the 65-column block must leave num5 at 65. Repeated frames in the colour mode should also keep the GDI handle count stable.